Our connection-point event providers all cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it, even though it already has that type. Across the codebase this is needless noise and makes the init code harder to read. Each provider should store the returned connection point as is, with behaviour unchanged.

In each provider's Init, the code calls m_ConnectionPointContainer.FindConnectionPoint with the outgoing interface's IID and an out variable (tmp in this file). It then assigns that variable to m_ConnectionPoint through an explicit cast to the ComTypes IConnectionPoint. Here the out parameter is probably already that interface type. If so, the cast does nothing, so I can drop it and assign the variable directly. I'll keep the call order and the comments about COMException on failure. As far as the code shows, m_aEventSinkHelpers is still created right after.

The same pattern repeats in every provider class across several files. Some spell out the full type name and one uses a bare IConnectionPoint. I'll make the same edit everywhere so the providers stay alike.

One thing I need to check is the declared type of each out variable and of m_ConnectionPoint. If any is declared as object or as a different IConnectionPoint, removing the cast breaks the build instead of being a no-op. A clean compile is the main check. A quick run that adds and removes an event handler would confirm that Advise and Unadvise still go through the stored connection point.